When the tangent direction is computed along a parcel ring, the second point is taken from the wrong neighbouring vertex. The direction comes out reversed or skewed. Separately, an unresolved vertex index can still reach the parcel loop. The tangent should use the next vertex along the ring, and processing should stop when the vertex index is unresolved.

The guard before the parcel loop returns early only when partIndexStart or pntIndexStart is negative. The comment says it exists to stop the loop from running with an unresolved part or point. nTemp is also a resolved index, and a negative value passes through today. Later it feeds Convert.ToInt32(nTemp) and indexes dot3D, where it would pick a bogus vertex or fail. I will add nTemp < 0 to the same early return, matching how the other indices are handled.

In the tangent branch, the comment says to step one more vertex along the ring from nTemp, wrapping through Count - 2. The code does wrap to 0 when nTemp equals dot3D.Count - 2, but otherwise it computes nTemp - 1. That steps backward, which contradicts both the comment and the wrap condition. The fix is nTemp + 1. A test should check that an interior vertex yields nTemp + 1, that nTemp == Count - 2 yields 0, and that a negative nTemp returns without entering the loop.